Building a game profile from an exported layout goes wrong in three ways. Two actions can end up on the same key. This happens when an earlier action falls back onto the key that a later action planned to use. When the game's export uses CRLF line endings, options elements for devices that were not declared are left in the output. The number key 8 is also missing from the list of key names the game knows. The generated profile should give every action its own key, clean up those options whatever the line endings, and accept 8 as a valid key.

In the key-assignment loop, each action not yet on a cross gets its planned key `repere` if `prises` does not contain `Ranger(repere)`. Otherwise it gets the first `Reserve` key that is neither taken nor already a value in `retenues`. The fallback branch avoids keys handed out earlier, but the planned-key branch does not check that. Suppose an earlier action's planned key is taken and its fallback lands on a later action's planned key. The later action then sees that key as free in `prises` and takes it as well. The smallest fix is to make the planned-key branch check `retenues.ContainsValue(repere)` too. In that case it drops to the same fallback path. I don't want to add fallbacks to `prises`, because that set seems to describe what the export already occupies. One detail needs a look: `prises` is compared after `Ranger`, while `retenues` is compared on raw strings. This only works if planned and reserve keys share one written form, which they probably do.

The options cleanup regex requires a bare `\n` after each element. On CRLF text the `\r` sits between the tag and `\n`, so `[ \t]*` cannot get past it and nothing matches. Undeclared devices therefore survive. Allowing `\r?\n` in both alternatives handles both endings and still removes the whole line, so no blank line is left.

The `NomsDuJeu` list jumps from 7 to 9. Any binding or reserve key using 8 probably fails the check, so 8 belongs in the list.

The test should do three things. It should fill the doors action's planned key and the first reserve keys with other bindings so that its fallback hits another action's planned key. It should rewrite the export in CRLF with an undeclared joystick options element. Then it should assert that `Heurts` is empty, that all placed keys are distinct, and that "joystick" is gone.